The public API of the message serialization library has misspelled member names, and callers must use them: GetMessageStruce on structs, GetMessgeStruct on the loader, GetGenerice on cached message types, and Pakcet2Object on message data. Internal helpers and parameters have similar typos, such as PustBaseType and generice. These names are hard to discover, easy to mistype and look careless in a public surface. Correct the spellings across the library and its tests so callers write GetMessageStruct, GetGenerics and Packet2Object. Behaviour must stay exactly the same; this is a naming cleanup only.

The abstract base AMessageStruct declares GetMessageStruce, and MessageStruct overrides it to return the nested struct stored under a parameter name. MessageLoader exposes GetMessgeStruct, which passes through to dataBuffer.GetMessageStruct and returns null for unknown names. MessageCacheType has GetGenerice, which looks the parameter up in genericsMap; the tests expect it to throw MessageParserException when no generic is registered. Inside MessageBundle, the private writer for single elements is called PustBaseType, and the parameter naming an element type is generice in several places. The loader's inner call is already spelled GetMessageStruct, so the public wrapper is out of step even with the code it delegates to.

There is no defect here, only misspellings that have spread through call sites. I want to rename each identifier to its obvious intended spelling, update every reference, and change no control flow. GetMessgeStruct and GetMessageStruce both become GetMessageStruct. They live on different classes (the loader's static method and the struct's instance method), so the shared name does not clash. The overload for arrays, GetMessageArray("...").GetMessageStruct(i), is already spelled correctly and stays as it is.

I could keep the old names as deprecated forwarders so existing callers still compile. The library is small, and the tests are the main consumers I can see, so I am choosing a clean rename. Other callers in the project that use the old names still need a look and must be updated along with this. If outside users depend on the old spellings, this is a breaking change, and the release notes should say so.

The list of renames is: GetMessageStruce to GetMessageStruct on the abstract and the override; GetMessgeStruct to GetMessageStruct in MessageLoader and its callers in MessageBundle and MessageStruct.CreateMessageStruct; GetGenerice to GetGenerics; PustBaseType to PushBaseType; and the parameter and local named generice to generics in PacketMessageArray, PacketBaseData and the List branch of PacketMessageStruct. I also fix the comments that mention GetGenerice or generice. In MessageStruct.CreateMessageStruct the parameter messgaName becomes messageName. The local arry in GetList<T> becomes list. That is only readability, and List<T> is still the type. Pakcet2Object on MessageData becomes Packet2Object in that file, and its test call needs updating as well.

Edge cases to keep the same: GetMessageStruct on the loader must still return null for an unknown name, and the default branch of PacketMessageStruct still checks mct against null. GetGenerics must still throw MessageParserException for a parameter without a registered generic. PacketMessageArray must still read a short count and read no elements when that count is zero or negative. Nested structs are still written inline with no length prefix. Because only names change, the byte layout should come out identical.

For tests, the existing round-trip tests should pass unchanged apart from the renamed calls. In particular: the list-of-strings bytes 0,2,0,1,97,0,2,98,99 decoded through Packet2Object, GetMessageStruct("pos").GetInt("y") equal to 2 after a round trip, GetGenerics("tags") returning "string" while GetGenerics("id") throws, and MessageLoader.GetMessageStruct("Nothing") returning null. A build of the whole solution is the real check, because any missed call site to an old name fails to compile.